The per-instance MatchesReadAccess shim setter for PropertyInfoBinding hands the detour delegate to the Fakes runtime through an Uncurrify call that does not state its type arguments. The adapted delegate's signature should be stated explicitly, so that the registered detour matches the shimmed method (PropertyInfoBinding receiver, MemberInfo parameter, Boolean return).

Right now the setter calls value.Uncurrify() with no type arguments and passes the result to ShimRuntime.SetShimPublicInstance. That call also passes the target type PropertyInfoBinding, base.Instance, the method name "MatchesReadAccess", the return type Boolean and a parameter array holding MemberInfo. The comment says this delegate has no receiver parameter, unlike the AllInstances form, which is why Uncurrify has to adapt it first. If the generic arguments are left to inference, the compiler might pick a different overload or fail to infer at all. Then the delegate signature could drift from the method description given next to it.

I'll spell out Uncurrify<PropertyInfoBinding, MemberInfo, Boolean>() so the adapted delegate matches the declared receiver, parameter and return types. The other arguments stay the same. The AllInstances setter and any sibling shims probably need the same check. A test should set the instance shim on one PropertyInfoBinding and assert that MatchesReadAccess on that instance returns the detoured value, while other instances keep the real method.